The GST difference fields on this data contract (NCGSTDIFF, NIGSTDIFF, NSGSTDIFF, NUGSTDIFF) are typed as strings, even though they carry numeric values. Consumers must parse them, and malformed text can slip through unchecked. They should serialize and deserialize as integers.

Right now NCGSTDIFF, NIGSTDIFF, NSGSTDIFF and NUGSTDIFF are string properties marked with [DataMember]. Whatever reads or writes this contract therefore treats them as free text. The values probably represent numeric differences or flags, and the string type forces every caller to convert them and allows non-numeric junk. Neighbouring fields such as NPINCODE and NCORRPINCODE stay strings. That fits, since pincodes are identifiers and are not used in arithmetic. I could keep strings and validate in a setter, but changing the declared type to int is simpler and makes the contract self-describing.

Changing the type is a breaking change for the wire format. Any code that assigns string values, or reads these properties as strings, probably needs to be updated, and so do mappings to database columns or stored procedure parameters. Clients serialized against the old contract also need a look. An int defaults to 0 rather than null, so a missing value now reads as 0. A test should round-trip an instance through the DataContractSerializer and confirm the four fields keep their integer values.